Every test that needs the back end to keep a record for its own device has to remember to use a special start helper in the login tests, and the lobby and tables-list tests copy its guest-login steps. A plain game start should give such a device already, so tests stay independent without extra ceremony.

Right now Game.Start without keepDevice only clears PlayerPrefs. The device id is probably generated by the app after that, possibly the same one each time, so back end records could be shared between tests. To avoid that, LoginTests.StartOnNewDevice clears the prefs, writes a random "device_id" from Guid.NewGuid, and then starts with keepDevice: true. Other test classes reach into LoginTests for it, and LobbyTests wraps it in its own LoginOnNewDevice. The fresh id belongs in Game.Start itself, right where prefs are cleared and still under the !keepDevice condition, so a restart that keeps the device still keeps its id. I'll update the comment on Start to say that too.

Once that is in, StartOnNewDevice has no purpose. The Facebook merge test can call plain Game.Start(), because it still reads the device id back from GameParams. The lobby and tables-list tests move to a shared Game.LoginAsGuest(name) helper. The merge test should still find a chip sum over only this device's and the Facebook account's records.